The updated fiscal library has renamed its service-type enum members. What used to be called Local is now SYVEREL, and Versioned is now VSDC. The POS status helpers still use the old names, so the project no longer builds against the new library. These helpers show the L/V flag, the initialization and switch prompts, and the status colour, and they toggle the service type.

The wanted outcome is that the POS code compiles again and behaves exactly as before. The local service must still show as "L" with the green colour. Every other type must show as "V". Switching must still move between the two services.

Every helper in this status class compares AlbenoFiscalHelperSrb.TipServisa, or a passed-in SDCType, against SDCType.Local. GetSDCTypeFlag returns "L" for Local and "V" for anything else. Both initialization messages pick "L" or "V" the same way. The status brush is red when the flag state is False, green for Local and light blue otherwise. ChangeSDCTypeFlag returns Versioned when the current type is Local, and Local otherwise. GetSDCTypeChangeMessage offers the opposite letter. Because the library's enum now exposes SYVEREL and VSDC instead of Local and Versioned, every one of these references fails to compile.

The fix is a one-to-one rename: Local becomes SYVEREL and Versioned becomes VSDC. No logic changes. Local was the "L"/green case, so SYVEREL takes that role, and VSDC becomes the toggle target. I considered adding aliases or a mapping layer on the POS side, but the library is the source of truth. A local alias would only hide the names that the rest of the codebase has to use anyway. The same rename is needed wherever the old members appear. That includes the default fields in EsirConfigurationGeneratorManager and SdcTypeController, the default type and message in the generator class, and the device code, where the library also renamed the invoice, transaction and flag enums. The XML comments still say "Local", and I can tidy those separately.

One thing needs a look. The device code persists the switched type through Setup.SetValueCustom using TipServisa.ToString(). From now on that stores "SYVEREL" or "VSDC" instead of "Local" or "Versioned". Existing installations probably hold the old strings, so I need to check how SdcTypeController's parser reads C_GET_SDCType back. If it parses by name, old values may fail or fall back to the default, and it may need to accept the legacy names. The toggle also sends every non-SYVEREL value to SYVEREL, which is only a true two-way switch if the enum still has just these two members. That is worth confirming against the library.

Tests should pin down the following. GetSDCTypeFlag returns "L" for SYVEREL and "V" for VSDC. Both initialization messages embed the matching letter, and the change message offers the other one. The brush is red for a False flag state, green for SYVEREL and light blue for VSDC. ChangeSDCTypeFlag alternates between the two types. A round trip through the persisted setup value restores the same type.